The water point snapping editor has several bugs. Editing a single point's X or Y field doesn't propagate: the combined XY value and anything downstream never update. Ctrl-clicking when no point is under the cursor can index out of range. Releasing a drag with no valid point index can fail. The bulk delete of magenta-marked points throws if a point has no sphere. The houses editor's delete loop has the same missing-sphere problem. Editing and deleting should work without exceptions and keep values consistent.

In USnap_Water_Point.ValueChanged, an InValueChanged flag blocks re-entry. When the X or Y entry changes, the code updates XY.w and then calls ValueChanged(XY, ...) so the XY branch runs. That call happens while InValueChanged is still set, so it is probably swallowed by the guard and the XY logic never runs. I don't want to drop the guard, because setting fields on neighbours can still call back in. So I clear the flag just around that one self-call and set it again afterwards. Then the inner XY call runs its full path, while callbacks from neighbours during the outer call are still blocked. The doc comment needs updating to say this. One thing to check is whether the inner call's own exit resets InValueChanged to false. That is why I set it back to true after the call, not before it.

In USnap_Water's mouse handling, cindex can be out of range. The ctrl branch flips Points.Items[cindex].RowSelected with no check, so I guard it with cindex >= 0 && cindex < Points.Length. On mouse-up after a drag, the c1 check then reads Point(cindex).sphere, so I add cindex >= 0 there. The delete loop reads pnt.sphere's renderer, which fails for points that have no sphere. Adding a null check skips those points, and it seems right that a point without a sphere can't be marked magenta. The houses editor has the identical loop over house.sphere and gets the same check.

Tests should cover these cases. Editing X alone should update XY.w and whatever the XY branch drives. Ctrl-click with no point hit should not throw. A drag release with a negative cindex should be a no-op. Deleting with some sphere-less points should remove only the magenta ones.